The keyboard handling in the message filter is hard to read. Parameters are called `a`, the result variable is `flag`, and the final character conversion has an unexplained explicit cast. I want the key-up, key-down and key-to-character helpers to read clearly, so later work on shortcuts and digit redirection is easier. Key handling must behave exactly as it does today.

`ProcessKeyUp` passes the key on to `UIManager.ProcessKeyUpByActiveTool`. `ProcessKeyDown` first lets `mainForm.ProcessKey` try the key. When `IsSuitableFocus` holds, it maps the key to a character and moves focus to the default control on the tab page for digits. If the main form did not handle the key, it then offers the key to the active tool. `KeyToChar` maps the numeric keypad keys explicitly and converts all other keys with `Convert.ToChar`. None of this logic is wrong. The names are the problem: `a` says nothing about the value, and `flag` hides that it means "already handled" and that the tool only runs when it is false. I will rename the parameter to `key` in all three helpers and the local in `ProcessKeyDown` to `handled`. I will leave the control flow and the comments alone.

The `(object)` cast in `KeyToChar` is just noise. As far as I know, `Convert` has no overload that takes `Keys` directly, so `Convert.ToChar(key)` should still box the value and go through the object overload. The result should be the same. I will confirm that the overload resolution stays the same before dropping the cast.

Nothing outside these private methods should need to change. A test should check that `NumPad0` through `NumPad9` and keys such as `D5` still become the right digit characters. It should also check that the active tool is only asked when the main form has not handled the key and the focus is suitable.